Level three shows only nineteen of its twenty questions. The random pick of a question, both at start and after each right answer, never lands on the twentieth one, so players never see it. Also, clicking that question's fourth picture does not answer "try again" the way other wrong picks do, because the name the click handler checks does not match the object in the scene. Every question, including the twentieth, should come up in play and respond correctly to both right and wrong picks.

Right now `Start` and `CheckRanNumber` both set `ranNumber` with `Random.Range(0,19)`. The integer overload leaves out its upper bound, so the value runs 0 to 18, and the doc comments say so. `allPosition` is `ranNumber * -20`, which means the slide of the parent "All" never reaches the twentieth question's slot. The level has twenty questions, so index 19 is simply unreachable. The cause is an off-by-one in the upper bound, repeated in two places.

The simplest fix is to raise both upper bounds to 20 and update the comments to match: "0 to 19" in the `ranNumber` doc and in `Start`, and "1 in 20" for the chance of a repeat draw in `CheckRanNumber`. I'm keeping the redundant int cast and the recursive redraw against `prevRanNumber` as they are. With twenty choices, the recursion still ends almost at once. I could bring the bound from a count of question objects instead, but the file hardcodes positions and names everywhere, so a literal 20 fits the code around it.

Opening up question 20 brings up a second fault. Its wrong-answer branch matches `hit.transform.name == "mouse79Num9_20"`. Every other name in that branch follows the question suffix, so the object is probably "mouse80Num9_20", and clicking it currently does nothing. I'll change that name. The other click branches for `_20` names still need a look. Tests should pin down that repeated right picks bring up all twenty questions, with index 19 included. They should also check that clicking "mouse80Num9_20" plays the try-again sound and popup.